In the plant label editor's settings, the style choices can't be reached one by one by UI automation: every style option lacks an identifier of its own, so tests can't select a given style. Also, in the plant label preview figure, the area outline and the chain window rectangle come out wrong. They should be prepared the same way as the figure's other outlines so the preview is right.

The style field's `GraphicOptions` are rebuilt on every refresh from `PlantLabelTemplateDefinition.Styles`. Each option is a `TemplateSettingsGraphicOption` built from just the style key and its localized name from `PlantLabelChoiceName("style", style)`. The field has its own `AutomationId`, but the options carry none. I'll use the longer constructor: null for the third argument, which I leave unset, and `field.AutomationId + "." + style` as the id. That keeps each option's id under its field and stable across rebuilds, since style keys don't change. A UI test should find an option by that composed id and switch the style with it.

In the figure builder, when `withArea` is set, the raw `model.Area` ring and the rectangle from `PlantLabelPlanar.Rect` for the chain window both go straight into the local `pik`. I'll run both through `PlRing` first. I expect it puts a ring into the form the rest of the figure code uses, perhaps closing or reorienting it, but I still need to check what it does and that it is safe on the minimum three-point area the guard allows. The line width rule and `PlFigure` stay as they are. A test should build a label with an area and a chain and check that the accent outline matches the area and window bounds.